The achievement code in SocialManager is hard to read and has a hidden limit. Several progress calculations keep their intermediate values in locals called just "val", so the reader cannot tell whether a value is a count of levels or a fraction of arms. The lookup that turns an achievement into its platform ID string checks the index against a typed-in number rather than against the table it reads from. If achievements are added or removed, that lookup can quietly return an empty string. I want the names to say what they hold and the lookup to always follow its table, with no change in behaviour.

In the level-based holder, GetProgressCount reads LevelProg into a local named val. For FinishFullEnd it swaps in GetPerfectProgression instead. It then returns the larger of that value, clamped to 0..levelIdx, and levelIdx scaled by the platform's percentCompleted. In the arms holder, a second val starts as a 0–1 fraction from percentCompleted. When save data exists it is raised to GetArmsProgression, and then it is multiplied by Arm.MAX_ARMS. The two vals mean different things, a count in one and a fraction in the other. I'll rename them levelsDone and armsFraction so each reads correctly beside the comments above it. The arithmetic stays exactly as it is, so the comment's example still holds: levelIdx 10, LevelProg 4 and 60 percent still give 6.

The real issue is EnumToStr. It accepts ids greater than -1 and less than the literal 10, then indexes enumMap. The comment above it already says the bounds are the length of enumMap, so the literal is a second copy of that fact and can drift. I still need to check whether enumMap has exactly 10 entries today. If it is longer, some valid achievements currently map to an empty string. If it is shorter, an id could index past the end. I could compare against (int)AchievementEnum.MAX, but that only works while the table and the enum stay in step. Bounding by enumMap.Length guards the actual array access, which is the thing that can fail. INVALID, being negative, still gives an empty string. MAX gives an empty string as long as the table has no slot for it, which I should confirm.

In the loading loop, the enumv local only feeds a single call, so I'll inline the cast into GetAchievementHolder. The loop bounds and the null check stay the same. The same kind of naming cleanup is happening in SparkleMask (the out parameter becomes alpha, the flicker local becomes flickerScale), HubHiroFidget (cycleTime) and CloudDrift (widthFraction). Those are renames only.

A test should call EnumToStr for every id from 0 up to MAX-1 and check that it returns the matching enumMap entry, and that INVALID and MAX return string.Empty. It should also check both GetProgressCount paths at their edges: with no save data, with save data above the platform value, and with FinishFullEnd using perfect progression. That shows the renames left the results unchanged.